When several servers are monitored and just one of them has a snapshot starting exactly at the range start, the date-range query drops the starting state of every other server. Callers should always get each server's state at the range start, plus all changes inside the range.

The method collects the snapshots inside the range, ordered by StartTimestampUtc, and checks the earliest one. If that snapshot starts exactly on dateRange.StartDate, it returns the in-range list at once. That check looks at one snapshot across all servers, but the prepend it skips is per server. So one server with a snapshot starting on the boundary stops GetByFilterAndDate from supplying the in-force snapshots of every other server, and those servers lose their initial state.

I don't want a cleverer early-return, such as a check per server. I'd rather always prepend the result of GetByFilterAndDate and drop any snapshot whose StartTimestampUtc equals the range start, since that snapshot is already in inRange. This stops duplicates without a special case, and an empty in-range list works as before. The test should use two servers, one with a snapshot starting exactly at the range start and one whose snapshot began earlier. It should check that both appear and that the boundary snapshot is listed only once.